The scene test base class only drives the game through commands and text output. It gives tests no way to look up objects in the loaded scene, such as cloned weapons or objects that are inactive. The weapon tests being written need to assert directly on components, on whether an object exists, and on serialized private settings. They also need to count how often a line appears in the output.

SceneTest today has Run, Show and NoErrors, so assertions can only work on strings. The weapon tests need more than that. They check whether Grenade(Clone) is active, that Lightsaber(Clone) no longer exists, and the Blade image's fillAmount. Some of the objects involved, such as the lightsaber after the menu button, are inactive. GameObject.Find skips inactive objects, so I search Resources.FindObjectsOfTypeAll<GameObject>() and match by name. I sort active matches first, because that call can also return hidden duplicates.

For a path like "Parent/Child", I split on the first '/' only. I find the root by name and then call transform.Find on the rest. The first non-null component is returned. First throws when nothing matches, and that is acceptable because it fails the test. Exists uses the same search, so an inactive object still counts as existing.

SetField walks up the base types until the field is found, since serialized fields are often declared on a base class. It sets the field by reflection, as the inspector would. This needs System.Reflection. Count uses the string-replace length trick to count occurrences of a substring, for checking how often a sound plays. These helpers should be pinned down by the weapon tests that use them.